Backing up a SharePoint site's metadata has two problems. The site author's display name goes into the XML without escaping, so names containing characters like & or < produce malformed metadata. Also, the file-version backup routine reports success (0) even when fetching version metadata fails or throws. It should escape the name and return -1 on those failures.

Today the author name from m_spWeb.Author.Name goes straight into strMetadata through AppendFormat inside a <DisplayName> element. A name with an ampersand or angle bracket breaks the XML that is consumed later. SPEncode.HtmlEncode is the SharePoint helper for this, so I wrap the value with it instead of hand-rolling replacements. The same pattern appears in another file's sb.AppendFormat block, and I fix it there too so the two stay consistent. Any other unescaped fields in these metadata builders probably deserve a look as well.

In the version-backup method, the bool returned by GetBackupFileVersionMetadata is ignored, and the catch block only records errExceptionMsg before the method falls through to return 0. Callers therefore treat a failure as success and may write empty or partial metadata. I return -1 when the call returns false and also from the catch, which matches the existing early -1 return. Tests should cover an author name containing & or < producing well-formed XML, a false return from the metadata call yielding -1, and an exception yielding -1 with errExceptionMsg set.